Under Mono, a grid bound to one of our SQL data sources sometimes shows rows from two different result sets mixed together. This happens on pages that set a hidden field feeding a select parameter and then call DataBind. ASP.NET does not do this. The grid should show exactly one consistent result set per bind, the same as it does under ASP.NET.

Today PhoenixSqlDataSource is a bare subclass of SqlDataSource, so it uses the stock SqlDataSourceView. Under Mono, the select parameters' values get evaluated while a select is running. If a value has changed, for example because a page just set a hidden field, the view raises its changed event. The bound control reacts by binding again, nested inside the select that is still in progress. That nested bind is how two result sets end up in one grid. ASP.NET does not rebind on a parameter change noticed during the select, and I want to match that behaviour.

The fix is to return a custom view from CreateDataSourceView. The new view subclass sets a flag around base.ExecuteSelect, using try/finally so that an exception cannot leave the flag stuck on. While the flag is set, OnDataSourceViewChanged drops the event. Outside a select, changes still propagate as before.

The view has to start tracking view state when the owner is already tracking, because the base factory does that and I am replacing it. Suppressing the event inside the view is better than patching every page to avoid setting fields before DataBind. Many pages use this data source, p11_Setup_Checklist_Template and p11_Setup_ChecklistForm among them.

A test should bind a grid, change a select parameter's source, and call DataBind. It should check that exactly one result set is rendered. It should also check that a parameter change made outside a select still triggers a rebind.